In SkillBtn, the update logic stores the hero's health and skill-point percentages in locals named `percent` and `percent2`. The names don't say which value is which, so the skill-ready and alive checks are easy to misread or get wrong. Give them descriptive names and keep behaviour unchanged.

When `hero` is set, the method reads `hero.attribute.GetHpPercent()` into `percent` and `GetSpPercent()` into `percent2`. It pushes them into `hpProgress` and `spProgress`. It then switches controller "c1" to state 0 when the SP value is at least 100 and HP is above 0, otherwise to state 1. Controller "c2" uses HP above 0 to choose its state. With generic names, the condition `percent2 >= 100 && percent > 0` forces a reader to look back to learn which is SP and which is HP. Swapping them would be a silent bug.

I'm renaming the locals to `hppercent` and `sppercent` and updating every use: the progress-bar assignments, the "c1" condition, and the "c2" check. This is a pure rename, so the comparisons and thresholds stay exactly as they are. Other files in this change probably need a separate look. No new test is needed beyond confirming the button still toggles "c1" and "c2" as before.